The Player class is cluttered with leftovers that do nothing. In init, a BoxCollider2D is fetched and never used. While action level stars are laid out, a rectTransform localPosition is read and written straight back. Many attribute-function and condition-check helpers build an empty list, overwrite it with a filled one, and then alias it through a "turnedInt" temporary. This makes the code harder to read and produces compiler warnings about unused locals. I want these spots tidied so each list is declared where it is filled. Behaviour must stay exactly the same.

The Player class has a repeated pattern in its attribute and condition helpers. _RevisePlayerSceneRight, _RevisePlayerItem, _ConditionToAttributeFunciton, _CheckOnBodyItem, the scene and action checks, and the buff branches of the attribute-revise code all do the same thing. Most declare a list, allocate an empty List<int> into a temporary named turnedInt or turnedIntList, overwrite that temporary with a filled list, and then assign the temporary to the variable actually used. The first allocation is thrown away at once, and the temporary is only an alias. The net result is a list holding the given values, so I can declare each list directly with its initializer and leave the logic after it alone.

There are a few other dead spots. init fetches a BoxCollider2D into b and never uses it. The star layout under act.data.Level > 0 reads t.rectTransform.localPosition into a Vector3 and assigns the same value back, which changes nothing. In the goods branch of the action-info check, m_g is set to null and then immediately to owner.manager. All of these can collapse. The related files get the same kind of tidying: an unused SpriteRenderer lookup in Gateway, unused Text lookups in SceneEditStageEx, split declarations in MainGame and Func, and a timer reset that now assigns secTimer directly. They belong in the same pass.

I need to be careful in _CheckOnBodyItem. It reuses turnedInt later, in the ByIdDurability and ByClassDurability branches, to build a three-element list. Once turnedInt no longer exists in the function, those branches have to build their own IdList. They must still use only ItemId1 through ItemId3, not the five-element IntList. _RevisePlayerItem also reused turnedInt for both the id and durability lists. Because each assignment made a fresh list, ItemList and DurabilityList were never the same object. Giving each its own initializer keeps them as independent lists, and the later RemoveAt on DurabilityList behaves as before.

I could instead introduce a helper that builds a list with the zeros already removed. Many call sites follow the list with Func.RemoveAllZeroFormIntList, so this is tempting. But not every site filters zeros. The random-buff branch picks from all six values, and _RevisePlayerItem filters by index only under a ModifyType condition. A helper would either leave out some sites or quietly change which entries survive. Inline initializers keep each site's semantics visible, and I leave the existing zero-removal calls as they are.

On edge cases, the getter and the localPosition read/write probably have no side effects beyond the property access. Still, I'll confirm that nothing on the star image's RectTransform depends on the reassignment, for example a layout refresh. The m_g branch still does if (m_g) g = owner; else g = owner.manager, and that is left untouched. Whether that inversion is intended is a separate question that still needs a look, and it is not part of this tidy-up. Comments that explain which Value_ slots are buff ids stay next to the new declarations.

There's no real test harness here, so checking is behavioural. The random-buff branch should still draw from six entries. The all-buff branch should still drop zero ids. Scene-right revision should still skip zeros and ids already present. The item revision should still pair ids with durabilities correctly when some ids are zero. The durability body-item checks should still consider only the first three ids. The build should also come out with fewer unused-variable warnings.